The helpers that compute the player's score and check for a level-up use short local names like `mt`, `tn` and `sf`. None of them says what it holds, so anyone adjusting the score weights or the skill-point award has to work out the meaning from context. The explanatory comments cite these names too, which doesn't help.

I'd like these locals to have descriptive names, with the comments updated to match. The observable behaviour must stay exactly the same: the same score, the same stored high score, the same level thresholds, the same skill points and the same pop-up text.

`calculateScore` builds a float accumulator from the STATS_ counters, each with its own weight: rocks ×10, pirates ×25, credits ×0.1f, dens ×1000, tours ×10000, and so on. It then scales the total by `GAME_difficulty * 0.01f`. The `!(x > 0)` check zeroes out negatives and NaN. The result is cast to int, written into `STATS_Highscore` and returned. The accumulator is called `mt`, which tells a reader nothing. The comment explaining the negated comparison even spells out the alternative as "mt < 0", so the cryptic name leaks into the documentation as well.

`checkPlayerLevel` has the same problem. `tn` is `PLAYER_next_level - PLAYER_xp`, the XP still missing before the next level. `sf` is `PLAYER_level / 10 + 1`, the number of skill points granted on this level-up. `sf` is used twice: once to add to `PLAYER_skill_points`, and once in the pop-up description string. In both places a reader has to scroll back to find out what it means. The fix is to rename them `score`, `xp_to_next` and `skill_points_gained`. These names describe the quantity itself, so the comments about the NaN check, the skill-point growth per 10 levels and the XP gap read naturally against the code.

This is purely a rename. I considered tidying more while I'm in here, for example pulling the score weights into named constants or restructuring the level check. I'm not doing that, because it would make this change harder to verify as behaviour-neutral. Related cleanups elsewhere follow the same pattern: another helper's `pygasett` becomes `new_value`, and redundant `parseInt` calls on values that are already integers go away. Keeping each step mechanical is what lets me trust that nothing shifted.

There are a few ordering and typing details the rename must not disturb.

- `skill_points_gained` is computed before `PLAYER_level` is incremented. The award therefore depends on the level being left, not the one reached, and the new name must sit in the same place.
- The accumulator stays a float, so the intermediate products keep their current float arithmetic.
- The clamp keeps its negated form, so NaN still maps to 0.
- The final `(int)` cast and the assignment to `STATS_Highscore` are unchanged.

The comments above calculateScore already note two hazards: float precision loss on large credit totals, and the unspecified cast result above `int.MaxValue` together with the unconditional high-score overwrite. Those deserve their own change. I'm only updating the comment text that names the renamed variable.

Beyond this file, the locals are function-scoped, so no other code can refer to them. The one text reference is the comment about "mt < 0", which I update to say "score < 0". The pop-up string concatenation has to use the new name for the skill-point count, or it won't compile. That is the only non-comment use outside the arithmetic.

A test should pin down that nothing observable moved. For calculateScore:

- Set a handful of STATS_ values and `GAME_difficulty`, and assert the returned int and `STATS_Highscore` equal what the current code produces.
- Check that `GAME_difficulty` at 100 leaves the weighted sum unchanged.
- Check that a zero or negative-producing difficulty yields 0.

For checkPlayerLevel:

- Put the player at level 9 with enough XP and confirm `PLAYER_skill_points` rises by 1.
- Put the player at level 10 and confirm it rises by 2.
- Check that `PLAYER_next_level` becomes `PLAYER_last_level + PLAYER_level * 25` using the pre-increment level.
- Check that the pushed pop-up description contains the same skill-point count.
- Check that XP short of the threshold leaves everything untouched.

The level-up path also spawns an object at `PLAYER_ship`, so the test needs a ship instance in place.